When I move between pages, the reused plot keeps the calorimeter signal and injection curves from earlier pages, and each visit adds another copy. The result is piled-up, duplicated plots. Each page should show only the signal and injection entries for that page.

updatePlotter uses one plotter for all pages. On the first call it sets the plotter up. On later calls the else branch only calls setPlotControl to move the plotter onto the new PlotControl. After that the method always adds the signal entry from ExtractSectionizedDefaultTablePlot, and probably the injection entries too. The doc comment says entries are "added again on every call", so nothing ever clears the old ones, and they build up on every page switch.

The smallest fix is to call plotter.removeAllEntries() in the else branch, right after setPlotControl. Making a new plotter every time would drop the reuse on purpose. I'm assuming removeAllEntries exists and only clears the entries, keeping the plotter's other state; I still need to confirm that. The first-call path doesn't need clearing. I'll update the doc comment so it says entries are replaced, not added. A test should switch pages several times and check that the entry count matches one page's set every time.